When a monthly meeting is set to recur on a particular day of the month, and the chosen start date falls after that day, the start is moved to the chosen day in the following month. If that month is shorter than the chosen day, building the date fails. For example, a start on 31 January with day 30 chosen cannot be turned into "30 February". In that case the start should land on the last day of the following month, at the same time of day, instead of breaking the meeting form.

SetSartDateOnDayMonthly runs when the start date's day is greater than OnDayMonthly. It adds one month to StartDate, then builds a new DateTime from that year and month, uses OnDayMonthly as the day, and adds the saved startTime back. The DateTime constructor does not clamp the day. Whenever the next month has fewer days than OnDayMonthly, it throws. A start on 31 January with day 30 reaches February and fails there.

The later step, SetSetSartDateLastDaysInMonth, already clamps a day that is too large. It takes lastDaysInMonth, though, and I cannot be sure that value describes the following month rather than the original one. It also never runs if this first step throws. So the fix belongs where the date is built. I will take the smaller of OnDayMonthly and DateTime.DaysInMonth for the shifted year and month. This keeps the rest of the order unchanged and only replaces an invalid day with the month's last day.

Edge cases include February in both leap and non-leap years, where day 30 or 31 gives 29 or 28, and December rolling over into January of the next year. AddMonths handles that rollover before the day is computed. The comment that describes the order of the steps should mention the clamp, and so should the method's own example. Tests should cover a start on 31 January with day 30 in both a leap and a non-leap year. They should check that a normal case, such as day 10 chosen with a start on the 20th, still gives the 10th of next month, and that the time of day is kept.